The AppProperty store keys have many alias names for the same stored row, such as ApiKey, Token and AuthenticationToken for the access token, or DisplayName for Email. Callers pick whichever name they like, so it is hard to tell which values share a row. Each stored value should have one name, and every reader and writer should use that canonical key.

Today IsAuthenticated looks up the DatabaseProperty row by the id of AppProperty.ApiKey. That works only because ApiKey is an alias equal to AccessToken, which is 1. A caller reading ApiKey here and another writing Token elsewhere hit the same row, but nothing in the names shows it. The enum is being cut back to one member per value. Once it is, ApiKey no longer exists and this getter has to read AppProperty.AccessToken directly. I am also renaming the local variable and the doc comment to say "access token", so the wording matches the key. The logic stays as it is: a missing row or a blank or whitespace-only Value still means signed out.

Every other use of an alias has to move to its canonical name at the same time, or the build breaks. That covers AuthenticationToken, Token, DisplayName, Name, MobileNumber, UserImage, InstanceId, LastAppCellId and EmailAddress across the services, view models, Android plugins and tests. A test should pin down that an AccessToken value of " " reports IsAuthenticated as false.